The example scene builders repeat the same setup in every scene: a "Windows" object carrying both window managers, and a "BottomPanel" whose show and hide clips get wired to the scene manager. Buttons that need a sprite-button component are also awkward to create: callers pass an extra flag and then look the component up again. This is noisy and easy to get wrong when adding scenes. The map scenes should use the same shared setup as the menu, comics and game scenes, and should build exactly the same hierarchy and wiring as they do today.

Right now `Map` builds its own "Windows" object under the root and adds a `wqWindowManager` and a `wqSingleWindowManager` to it. It then builds "BottomPanel" and uses `Kit.Set` to store the `bottom_panel_show`/`bottom_panel_hide` animation in the manager's `bottomPanelAnim`. The same few lines appear in the main menu, the comics scenes and the game GUI. The store buttons and the extra-map button are made with `Kit.Button(..., true)`, and the code then calls `GetComponent<tk2dSpriteButton>()` on the result. `MetaMap` and `MetaMapCE` still declare `GameObject bottom;` on its own line before passing it as `out`.

I'm moving the window root and the bottom panel into shared helpers in the scenes partial class, `WindowsRoot(parent)` and `BottomPanel(root, manager)`, which every scene calls. `WindowsRoot` returns the `wqWindowManager` and not the GameObject, because callers need the manager more often. Where `Map` used to pass `windows` to `Achievements` and `Settings`, it now passes `wndManager.gameObject`, which is the same object the manager sits on. `BottomPanel` takes a plain `Component` for the manager, since `Kit.Set` finds `bottomPanelAnim` by name. That lets it serve `MetaMapManager`, `MainMenuManager`, `ComicsManager` and `GameGUIManager` without a shared base type. I thought about returning a small struct holding both the root and the manager, but the GameObject is always one property away, so that isn't worth the extra type.

For sprite buttons I'm using `Kit.SpriteButton`, which returns the `tk2dSpriteButton` directly, in place of the boolean flag. It still needs a check that it adds the same components that `Kit.Button(..., true)` added. The buy and restore handlers are hooked by hand, not through a target and method name, so they pass null for both. That path has to keep working. Since the new call hands back the sprite button and not the clickable item, I reach the click event with `GetComponent<tk2dUIItem>()`. I'm assuming the item `Kit.Button` returned was a `tk2dUIItem`, and I'll confirm that. `m_BuyButton` and `m_RestoreButton` are now assigned before their handlers are attached. That only changes ordering inside this method, because the lambdas call `OnButtonBuy_Clicked` and `Services.AppStore.Buy(manager.OnGameBought)`, and the restore counterparts, only when clicked. The label text meshes are still parented under the button's GameObject.

While I'm in these methods I'm using `out var bottom` in place of the separate declaration. That has no effect on behaviour.

The other scene files need the same treatment. The main menu, the comics scenes and the game GUI each switch to the two helpers, and the remaining `Button(..., true).GetComponent<tk2dSpriteButton>()` calls become `SpriteButton`. Once every caller has moved, it's worth checking whether anything still passes `true` to `Kit.Button`. If nothing does, the flag can go. The other `Kit.Button` calls in `Map` (play, menu, trophies, settings) and the `ButtonMap` in `MetaMapCE` stay as they are.

A test should build both map scenes and confirm the hierarchy is unchanged. That means a "Windows" child holding both window managers, with `manager.windowManager` pointing at that `wqWindowManager`. It also means a "BottomPanel" whose animation is stored in `bottomPanelAnim`. The test should check that `m_ButtonExtraMap` (levels 1 to 50 only), `m_BuyButton` and `m_RestoreButton` are non-null sprite buttons with "Label" text meshes under the store buttons. Clicking buy should reach `OnButtonBuy_Clicked`, and clicking restore should reach `OnButtonRestore_Clicked`. Finally, the achievements and settings windows should end up under the same "Windows" object as before.